The search box (BGSelectTextBox) has three user-visible faults. Its placeholder hint never appears, because the inner text box paints over it. The MaxLength property can be set but does nothing, so users can type past the limit. Pressing Enter does not move focus to the next control on the form. The placeholder should show over the empty box across its full height without being clipped. Typing should stop at MaxLength. Enter should move focus to the next visible control after the search box. This matters because the box is used for data entry, where hints, input limits and Enter-to-advance are expected.

The constructor adds lbPlaceHolderText first, then adds tbText and calls tbText.BringToFront(). The inner TextBox therefore always covers the label, and the placeholder text never shows. The class summary even describes the text box sitting over the label. The label is also never given bounds in the layout code that sizes tbText, so even in front it would not be sure to line up with the text area. My fix is to bring the label to the front instead, and in the same place where tbText.Width is set, give the label the same left edge and width as tbText. I use the full control Height rather than the text box's height so that its line is not clipped. Hiding the label while text is present is probably already tied to text changes. With the label on top, a click on it has to end up in the text box, and that path needs a look.

MaxLength only writes _MaxLength, and a constructor comment admits the value is never passed to the inner box. Forwarding it to tbText.MaxLength in the setter is the simplest fix. The constructor sets the backing field to Int32.MaxValue directly, which does not match the TextBox default of 32767, so the inner box keeps 32767 until MaxLength is set.

In TbText_PreviewKeyDown the next control is looked up with tbText.Parent.GetNextControl(tbText, true). tbText.Parent is this composite control, so the search stays inside it. It can only find the label or nothing, never a control outside. Searching from this.Parent instead moves the search out to this control's parent, where the real next field lives. The existing guard still applies: the key must be Enter (13), and the target must be non-null and Visible.

A test should put the box in a panel followed by a plain TextBox and set MaxLength to 4. It should check that the control under a point inside the text area is the placeholder label. It should then click in, type six characters, and check that only four are kept. Finally it should press Return and assert that the following TextBox gets focus.